In SignInMgr, the switch on mItemId uses bare numbers such as 2, 1, 3, 7, 29, 6 and 9 to choose which player balance is subtracted from a sign-in reward count. These magic numbers make it hard to see which currency each branch handles and easy to get wrong. The branches should name the items they cover.

Today the switch maps raw ids to fields on localPlayerInfo: 2 goes to Credit, 1 to Gold, 3 to CurrentStamina, 7 to CurrentExp, 29 to ShipFame, 6 to AlliCoin and 9 to ArenaCoin. In each case ia.Count is set to vi.Count minus that field. Nothing at the use site says which item an id stands for. The item-id enum already has members for these items, so I'll cast those members to int in the case labels rather than add local constants or a lookup table. That keeps one source of truth, and switching on mItemId as an int stays as it is.

This is meant to be a pure refactor, so behavior only holds if each enum value equals the literal it replaces. That means checking that EItemID has DIAMOND = 2, GOLD = 1, STAMINA = 3, LEAGUE_EXP = 7, SHIPFAME = 29, PRESTIGE = 6 and MEDAL_OF_HONOUR = 9. The pairings of prestige with AlliCoin and medal with ArenaCoin are the least obvious, so those are the ones to confirm.

The default branch stays untouched. A test should feed each of these ids and check that each one subtracts the same player field as before.